The default references load wrong. The "Windows" WinMD reference is built as retargetable, not as a Windows Runtime reference, so it never resolves to the union metadata facade. On machines without the Windows Kits WinRT directory, resolving any WinRT reference also breaks. WinRT references should resolve when the SDK is present and quietly come back empty when it is not.

In `LoadDefaults` the "Windows" reference gets `AssemblyAttributes.Retargetable`. Because of that, `IsWindowsRuntime` is false, and `Resolve` never reaches the branch that looks up `UnionMetadata\Facade\windows.winmd`. The fix is to give it `AssemblyAttributes.WindowsRuntime` so it takes that path. I could special-case the name "Windows" instead, but the attribute is the natural signal, and `Resolve` already keys off it.

Once WinRT resolution actually runs for the default, `winrtDirField.GetFiles` is called on a directory that may not exist, and that probably throws on machines without the SDK. So I return null early when `winrtDirField.Exists` is false. `LoadDefaults` can then hold a null entry, and callers probably need a look to make sure they filter nulls. Tests should cover two cases: with the directory present, the default resolves to the facade winmd; with it absent, WinRT resolution returns null instead of throwing.